The test session can't relaunch the app on the same device after it quits. Because of that, nothing checks that a record form cut off by quitting is offered back as a draft at the next sign-in, and this recovery behaviour matters to users. Tests need a way to open the app again and continue the session.

AppSession currently builds its DeviceHost once, in Start, from the server's ApiUrl. Device is get-only, so once a test runs "quit" the session has no live app to drive. A draft-recovery test has to fill in part of a new Site Inspection, quit, open the app again, sign in, and see the "Data Recovery" alert. That needs a fresh DeviceHost against the same ServerHost and the same home directory. Starting a whole new AppSession would not work: Start probably sets up a new server and a new MITANEX_HOME, which would discard the saved draft.

So I'll make the Device setter private and add a Restart method that reassigns Device with DeviceHost.Start(Server.ApiUrl). Server and Home stay as they are. The old DeviceHost is not disposed here. It has already quit, but whether it still needs cleanup is worth checking against Dispose. The test should pin down that after Restart, SignIn shows the recovery alert, and that choosing Load brings back the typed values and the calculated totals.